When a reward type is updated, the last_update and last_user values set in UpsertRewardType are never saved, so records keep their original audit data. Updates should store who last changed a reward type and when, so the audit trail is accurate.

The update SQL for mywallet_reward_type sets only title, description, reward_type_group_id, comment, from_date and to_date. UpsertRewardType puts last_update and last_user on the data before the update, but the statement never refers to them, so they are dropped. The RETURNING clause does read last_update and last_user back, so callers probably get the stale values from the row. The existing comment even says this outright. The fix is to add last_update=:last_update and last_user=:last_user to the SET list and correct the comment.

I am not touching create_date, create_user, company_id or is_deleted. Those should stay fixed on update. The parameter names match the column names used elsewhere in the file, so the existing binding probably supplies them already. Still, I should confirm the parameter object used on update really carries those properties. A missing one would likely fail or bind as null. A test should update a reward type as a different user and check that the returned row and the stored row show the new last_update and last_user, while the create fields stay unchanged.